The icon display in the custom explorer and system icon forms relies on the same extract-and-attach logic, copied into each form. Any fix or tweak to how icons appear in these list views has to be made twice and can drift. I want that behaviour to live in one shared place while each form shows exactly what it shows today.

Today ShowIcons in frmCustomExplorer gets {file, index} from CurrentIcon(item.Text). It expands environment variables in the file path, calls MyClsIcon.ExtractIcons, and sets the item's ImageIndex to -1. If an icon comes back, it adds the icon to ILDrive and points ImageIndex at the last entry. frmSystem repeats these steps against ILSystemIcon, taking the {file, index} pair from CurrentIcon(id). The only differences are the image list and where the pair comes from, so I'm moving the body into a module-level routine that takes the item, the image list and the pair.

Each caller still clears its own image list and loops over its own items. frmSystem still sets the subitem name itself. The helper writes the class as VMPCL.MyClsIcon, so that qualification probably needs checking from the module. A null icon must still leave ImageIndex at -1 with no list entry. A CInt failure on the index still throws, same as now. A test should check that each item's index matches the position its icon went into.